The payment edit form reads its handed-over transaction id and the ConfirmActions setting from AppContext.AppContext.SessionState. Sibling forms such as the adjustment, alert, discount scheme and customer loan editors are moving to read these values from the dashboard form. Until this form does the same, opening a payment for editing from the dashboard can miss the selected transaction. It can also ignore the user's confirmation preference. The form should pick up the id, clear it after reading, and honour confirmations the same way the other editors do.

Right now PaymentEditForm's load handler checks AppContext.AppContext.SessionState.DocumentNumber. If the value is non-empty, it copies it into strtranid, resets it to String.Empty so the handover is used once, and calls loadupdate(). The update path checks SessionState.ConfirmActions in two places: before showing the "Payment amount is mandatory!!" alert, and before asking "Are you sure to update payment for staff …?". The other edit forms are switching these same reads to My.Forms.DashboardForm.DocumentNumber and My.Forms.DashboardForm.ConfirmActions, and AlertEditForm also moves to DashboardForm.SelectedId. So the caller that opens these forms probably sets the values on the dashboard form. If this form alone keeps reading session state, it sees an empty id and a stale confirmation flag.

I'll point all five SessionState references at My.Forms.DashboardForm and keep the logic the same: the non-empty check, clearing the id once it's read, and ConfirmActions gating only the messages. Keeping a fallback to SessionState would leave two sources of truth, and the siblings don't do that. The summary comment also names SessionState.DocumentNumber, so it needs updating to DashboardForm.DocumentNumber.

Some things need care. My.Forms.DashboardForm is the default instance. If the dashboard is ever opened as a separate instance, the values would land somewhere else, so the caller still needs a look. CurrentStaffAccount and StaffAccountsForm are still required, and I'm leaving them as they are. A test should set DashboardForm.DocumentNumber and open the form. It should then check that the row loads and the property is cleared afterwards, and that with ConfirmActions off, an empty amount shows the error icon without a message box.